In ParametersWidthToMaxWidthConverter, the pattern variables that hold the unit and secondary-unit widths have cryptic one- or two-letter names, `w` and `sw`. I want them renamed to descriptive names so the offset calculation reads clearly. Behaviour must not change.

The converter reads the unit width from values[2] and, when a secondary unit is present, its width from values[4]. Each is pattern-matched as a double into a short local, `w` and `sw`, and that local feeds unitOffset and secUnitOffset. The nested conditional expressions are already dense, and the terse names make it harder to see which value each offset comes from. This is most confusing right next to the comment about adding 9 for a secondary unit width.

I'll rename the pattern variables to unitWidth and secUnitWidth. The second name follows the secUnitOffset naming already used in the method. I'm keeping the nested ternaries as they are rather than rewriting them, so the change stays a pure rename with identical logic. That covers the null/non-double guards, the fallback to 0, and the 9 added when secUnitOffset is positive. Because nothing else in the method refers to these pattern variables, no other lines need to change. An existing test of the computed max width, if there is one, should keep passing unchanged.